The oscilloscope UI decides whether channel A or channel B is on by testing raw bits of `g_ChannelMask` (0x01, 0x10, sometimes written as 1 or 16). It also reads the device detection state as bare 0, 1 or 2. These magic numbers appear across many forms and handlers, so it is hard to tell what a check means, and easy to get a bit wrong. Every channel-on check and device-state check should read by meaning instead. Behaviour, including which channel wins when both are on, must stay exactly as it is now.

In this file, the channel checks test `globleVariables.g_ChannelMask` against 0x01 for channel A and 0x10 for channel B. They appear in `autoHandler`, the blink logic for the two knobs, the FFT amplitude labels, `UpdateListValue` and the two list-view loops. Other files do the same, sometimes with the decimal forms 1 and 16. `setDevicelabel` compares `m_DeviceEnumState` with 0, 1 and 2, and the start dialog compares it with 0 and 1. A comment there even has to explain what those numbers mean. The logic is correct, but nothing ties 0x01 to "channel A" except comments.

I want every such test to name the channel. I'll use `(byte)Channelx.CHANNEL_A` and `(byte)Channelx.CHANNEL_B`, and compare device state against `DevState.NO_DEV`, `DevState.DRV_NEEDED` and `DevState.DEVICE_FOUND`. I still need to confirm that the enum members carry exactly 0x01 and 0x10, and that the device-state members are 0, 1 and 2 in that order. Otherwise this turns from a rename into a behaviour change. I'm keeping the cast to byte, so the `& ... != 0` tests keep their current shape and `g_ChannelMask` keeps its current type. Turning the mask itself into a flags enum would touch `SetChannelMask`, the DLL calls and the stream header, which is far more than this cleanup needs.

I'm not going to swap the if/else ordering or fold the A/B branches into a helper. In `autoHandler` and the auto-voltage code, the `else if` means channel A wins when both bits are set. Channel B is reached only when A is off, and that must be kept. In the property-grid handlers, B is handled before A on purpose, as the comments say, so the last `SetInfo` carries the final mask. A plain substitution keeps all of these orderings.

There are edge cases. A blink comment mentions bit 0x80. The channel-A button handler clears bit 0 with a 0xfe mask, according to its comment. Neither of those is a channel-on test, so I'll leave those literals alone. For the device state, C# only lets an enum be compared with the literal 0 implicitly, not with 1 or 2. So `m_DeviceEnumState` probably has to be typed as `DevState`, and everything that assigns it needs a look. One visible effect needs checking. The start dialog builds "Error Code: " from `m_DeviceEnumState.ToString()`. If the field becomes an enum, that prints a member name rather than a number, unless the call casts to int first. I need to decide which text is wanted.

Beyond this file, the same substitution has to go everywhere the channel bits are tested. That covers the knob enabling after a run stops and in the enable toggle, the channel-mask configuration paths, the auto-voltage routine, the channel A and B on/off click handlers, and the auto-range reset. The start-dialog message selection has to use the device-state names too. A missed spot would still compile, since the literals are valid, so I'll search for both the hex and the decimal forms of the channel bits.

A test should pin down that the two channel members equal 0x01 and 0x10. It should also drive the mask through 0x00, 0x01, 0x10 and 0x11 and check which labels show values or "---", which knobs are enabled, and that channel A is chosen when both are on. For device state, it should check that each of the three values picks the same label image and dialog message as before.